When the game resumes from the background, the popup ad webview becomes visible even if it was hidden before the pause, for example while it is still waiting for the ad page to answer. Resuming should leave the webview as visible or hidden as it was before pausing.

In PopupWebview's pause handler, pausing sets widgetWebview.Visible to false. Resuming calls ChangeVisibility(true) no matter what the state was before. So a webview that is kept hidden on purpose, such as the popup ad that stays hidden until its page responds, gets shown as soon as the app comes back from the background. The fix is to store widgetWebview.Visible in a new field just before hiding it on pause, and to put that value back on resume. I assign the stored value straight to widgetWebview.Visible instead of calling ChangeVisibility with it. I still need to check what else ChangeVisibility does, because resuming probably should not re-run it.

In the existing ad test, right after checking that the ad is not yet showing, I pause and then unpause the EngineLoop. I run a couple of frames and then assert that the WidgetWebview under PopupAdWebview is still not visible. That is the case that currently shows the webview by mistake.